The PvP test file carries its own private helpers: one copies a reply file with a piece of text swapped, and one checks that a run showed the expected lines with no errors. Nothing about them is PvP-specific, and other test files, such as the fight-for-lands tests, already reach into the PvP class to use them. The same jobs should be done by the project's general test helpers, and the PvP tests and their neighbours should use those. That way one suite does not depend on another, and the checks are not kept in two places.

Today the static `Pvp` class holds three things: the `Open` click sequence, `Edit` and `Shows`. `Edit(route, from, to)` returns an `Action<string>` that takes the copied replies folder and opens `route + ".json"`. It asserts that `from` is in the text and writes the text back with every `from` replaced by `to`. `Shows(run, shown...)` asserts that each expected string is in `run.Output`, that no output line starts with "error:", and that `run.Log` has no "Exception". Only `Open` belongs to the PvP screen. The other two are general test plumbing, and the fight-for-lands tests call `Pvp.Edit` and `Pvp.Shows` as well, so that suite now depends on a class in this file.

The fix is to drop `Edit` and `Shows` from `Pvp` and call the shared helpers instead: `GameRun.AssertShown` for the output check and `Heroes.Replace` for the reply edit. This is better than keeping `Pvp` as a thin wrapper, and better than moving the fight-for-lands file onto its own copy. A wrapper would leave two names for one job. A second copy would repeat the drift this change is meant to end. With both methods gone, the `System` and `System.IO` usings serve nothing here and can go too.

Before I swap the calls, I need to confirm that the shared helpers keep the same guarantees. The presence assertion on `from` matters most. Without it, a fixture that has changed under a test, such as a different `roleLoginTime` in 10001.json, would quietly leave the file as it was, and the test would then pass or fail for the wrong reason. I should check that `Heroes.Replace` still fails when the text is missing. I should also check that it still returns an `Action<string>`, because the fight-for-lands test builds two edits, `tuesday` and `general`, and chains them in a lambda. `GameRun.AssertShown` must check all three things `Shows` did: every expected string, no "error:" line, and no exception in the log. It must also take the same params array of expected strings, so the call sites only change their names.

Some call sites need care. The 5v5 sign-up test swaps a long `16601` fragment holding `canStart`, `seasonID` and the `teamGroupIDMap`. The matched-groups test swaps only `"canStart":3` for `"canStart":2`. Both depend on the replace changing every occurrence and on the text appearing exactly as written. The camp fight tests edit `roleLoginTime` in `10001` through the class's `Login` constant. Those need nothing beyond the rename. The Luoyang fight, the Chang'an teams, the 5v5 group fight and the rank/help/sweep tests use no edit at all, so for them only the assertion call changes.

The fight-for-lands file changes in the same step. Its two edits and its two `Pvp.Shows` calls move to the shared helpers. Once that is done, the only thing any other file might still want from `Pvp` is `Open`, and I will search the project for remaining references to `Pvp.Edit` and `Pvp.Shows` so none are missed.

For tests, the existing PvP and fight-for-lands tests are the main check. Their expected labels stay the same, so they should still pass. What deserves its own check is the failure path: a replace whose source text is absent must fail the test and must not write the file unchanged, and a run with an "error:" line or an exception in the log must fail the output check. If the shared helpers have no test for those cases, a small one is worth adding.